When a run's map places more than one event node at the same distance, each of those nodes should get its own story event. Coverage for this case is missing. A test should pin down that every event node at a distance takes an event, so that the run state records one event per node there.

The neighbouring test checks that a single event node at distance 0 gets the event "Here" and that RunWorld.EventNode.CanBeTriggered holds. Nothing exercises a distance holding two event nodes. There the risk is that only one node gets an event, or that both share the same one. I write a test for that case. I give a second story event, "Other", a priorityTicketCount of 50 and add it to the event node's storyEvents, so two candidates exist. Then I duplicate the event node's bucket in the first MapNodeBucketList's BucketList, which yields a second event node at that distance.

I reach into private fields through Start.Boot.GetField and SetField rather than adding new assets. That keeps the change confined to the test file. I assume the event node's bucket sits at index 2, which I infer from the existing setup, so it needs checking. After RunWorld.StartRun, the test should pin down that EventsAtDistance(0, 0) has a Count of 2 and that HasStoryEventAtDistance(0, 1) is true, which shows the second node has its own event.